Filing a saved customer note into that customer's files has no end-to-end test. The flow is: save the note, let the assistant propose a filing through the connector, apply it, then undo it. Two promises matter most and neither is checked. First, undo must remove only what the filing wrote and keep any lines the user typed into the file afterwards. Second, if a customer file changes after the proposal was made, applying it must be refused and nothing written. A regression in either would silently destroy or corrupt a user's customer records, so both need a test.

The test class already covers the decision queue and other inbox behaviour. Nothing drives a customer note all the way from `CustomerInbox.Add` through the connector's `read_customer_context` and `submit_note_proposal` calls to `CustomerInbox.Apply` and `CustomerInbox.Undo`. I want one test that follows the real path the app uses, not one that builds a proposal object by hand. The connector is where the context version comes from, and that version is what makes the stale check meaningful. I pull the 64-hex version out of the connector's JSON response with a regex. The response arrives escaped inside a string, so the pattern has to match the escaped quotes.

Because I need two proposals, one to apply and undo and one to go stale, I wrap "add note, read context, submit proposal, read the note back" in a lambda assigned to a `Func<CustomerNote>`. The filing carries summary "客户要样品" and a single fact. For each of 05-状态卡.md, 01-开发日志.md and 00-客户总览.md, I assert that the whole file is a `galsalia-dynamic` comment block tagged with the note id and containing the summary, then a blank line, then the file's prior content. That prior content is probably just the file name as seeded by the `Workspace()` fixture; that needs a look. Matching the whole file with anchors pins both where the block goes and that nothing else changed.

The undo case is the one I care about most. I append a handwritten line to the state card before undoing. Then I expect the status "undone", the state card to be exactly its original content plus that line, and the dev log to be back to exactly its original content. This shows undo removes the block itself and does not restore a snapshot over the user's edits.

For staleness, I create a second proposal and then append another line to the state card. Apply must fail with a message containing "客户文件已被更新". The file must still read exactly as the user left it, and the note's status must remain "proposed", so the user can ask for a fresh proposal. No production code needs to change for this; if any assertion fails, the fix belongs in `CustomerInbox`, not in the test.